The login wizard keeps each GungHo ID's password in its ID list file as plain text. The passwords should be saved encrypted for the current Windows user. ID list files written by earlier versions, whose passwords are still in plain text, must keep loading.

A few other problems should be fixed at the same time. Choosing the ReadMe menu when ReadMe.txt is missing or cannot be opened should do nothing instead of failing. Refreshing points from the list menu should not leave the window stuck "busy" after an abort or a login error. Process, pen and dialog objects should be released when they are no longer needed.

Today, saving writes one line per GungHo account as `g.ID + "=" + g.Password`, so the password goes to disk exactly as typed. Loading builds a `GungHoAccount` from `array[0]` and assigns `array[1]` straight to `Password`. I want the value encrypted per Windows user with DPAPI and written as Base64. For that I'm adding a `Protect`/`Unprotect` pair to `Util` and calling them at the two points where the file is written and read. I'm keeping the crypto out of the form so it only decides when to convert, not how.

Backward compatibility is the main edge case. Existing files hold plain passwords. `Unprotect` returns its input unchanged when Base64 decoding throws `FormatException` or DPAPI throws `CryptographicException`. That second case also covers a plain password that happens to be valid Base64 but isn't DPAPI data. Once such a file is loaded and saved again, it is rewritten encrypted. One thing I still need to look at: Base64 can end in `=` padding, so the loader must split only at the first `=`. It probably already does, because a password like `pw=1` round-trips today, but I should confirm it.

The ReadMe handler already ignores one failure, but shell-opening a missing ReadMe.txt throws `Win32Exception`, and that escapes. Mono also throws it for any shell-opened document. I'll add a catch for it with the same "ignore" intent.

`menuRefreshPoints_Click` sets `_isBusy`, calls `UpdateAttractionIdInfo`, then clears the flag. If that call throws `LoginAbortedException`, `LoginFailureException` or `ClientNotFoundException`, the flag is never cleared. The form then stays busy, and the exit button no longer closes it. I'll wrap the call in try/finally. An abort stays silent. A login failure and a missing client each show the same kind of warning box other login paths use. The attraction-login handler above it already catches and warns, but it clears `_isBusy` only after the try. Moving that into a `finally` makes it hold even if some other exception escapes.

The rest is resource cleanup. The three places that run `ShellExecute(cmdLine)` and wait for the exit code now put the `Process` in a `using` block. In one of them, `isSucceeded` is still set inside the block, and the outer catch still treats any failure as unsuccessful. The owner-drawn group rectangle creates a `Pen` on every paint without disposing it, so it gets a `using`. The settings dialog is disposed on the early return when the result isn't OK. Whether the OK path disposes it further down still needs a look.

Tests should pin down several things. After saving, the ID list file must no longer contain the plain passwords `pw=1` or `pw2`, yet reopening must still yield them. An appended plain line such as `carol=plain-pw` must load with its password intact, making three accounts. Clicking the ReadMe menu must not throw. Finally, a refresh started from the list menu and aborted through `btnExit_Click` while it waits must leave the form free, so a second exit click actually hides the window.